Charging enemies get stuck on the barrel at (7, 5). An enemy coming from the spawn side walks straight into it and stays pinned there instead of reaching the player's ship. That makes the stage trivially safe behind obstacles. Enemies should slide around such props and still close in on the ship.

The stage test already checks that the tilemap colour matches the background material. I am extending it with the stuck-enemy case. My guess is that the charge enemy steers straight toward the player, and the barrel's collider cancels its motion head-on, so it sits against the barrel with nothing sideways to free it. Hand-placing waypoints around this one barrel would be fragile. So the movement code, in files other than this test, probably needs to redirect the blocked part of the velocity along the obstacle's surface, or steer around it. That way any prop works, not just this barrel. I still need to check how ChargeEnemy moves and whether it uses physics or sets its position directly.

For the test I zero the aim stick and disable WaveSpawner so stray enemies and shots don't interfere. I put the player at the origin and spawn a ChargeEnemy at (11, 7), so the barrel lies on its path. I step PlayerLoop for five simulated seconds and track the nearest distance to the player. Then I assert it comes within 3 units. Tracking the minimum tolerates the enemy overshooting or bouncing away after it reaches the ship.